Running the ObvoMex program tests leaves the machine's Home Unit folder altered, because the tests write into it and never undo that. A developer's real Home Unit files get overwritten or polluted. After the test run, the folder should hold exactly the files it held before.

Today ProgramCollection is only a collection definition that turns off parallel runs for the tests that drive the program. Those tests write into the folder that HomeUnit points to, and nothing restores it. I want one snapshot taken before the first test in the collection and one restore after the last. An xUnit collection fixture gives exactly that lifetime, so I make ProgramCollection implement ICollectionFixture of a new disposable class. Its constructor reads every file in HomeUnit into memory. Dispose deletes whatever is there now and writes the saved bytes back under their paths.

Edge cases: if HomeUnit does not exist at the start, the snapshot is empty. Dispose calls Directory.GetFiles on it, which would throw if the tests never created the folder, so that case still needs a look. Only top-level files are kept; subfolders are not. A test should check that a file written during the run is gone afterwards and that earlier files come back unchanged.